The dematerialisation request number range filter returns the wrong rows. When a user enters a "from" and "to" request number, the numbers are compared as text, so a range like 9 to 10 matches nothing, and a range like 1 to 2 also picks up 10, 100 and so on. Request numbers are numeric, and users expect the range to behave numerically. This filter appears in several reports and listings. All of them should treat both bounds and the stored request number as numbers, so that 9 sorts before 10. The range should still apply whenever both bounds are given.

Today, whenever lcDrnFrom and lcDrnTo are both non-blank, the where clause compares Rtrim(ltrim(tblphysicaltodemat.NDEMATREQUESTNUMBER)) against the quoted bounds with >= and <=. Both sides are strings, so Oracle orders them character by character. That is why '10' falls before '9', and the existing comments even say so. The same two-line block appears twice in this file, both times built with EscapeLiteral. It also appears in at least one other file, which builds its literal with Replace("'", "''"). The cause is the same everywhere: a lexical comparison where a numeric one is meant.

My fix is to wrap both sides in to_number: the trimmed column and each quoted bound. I keep the bound as a quoted, escaped literal inside to_number rather than splicing the raw user value in as a bare number. That way the existing escaping stays exactly as it is, and an odd input cannot change the shape of the SQL. Left-padding both sides with zeros to a fixed width would also order correctly, but it needs a width assumption that nothing here fixes, so to_number is simpler. I leave the outer condition alone, the check that both bounds are non-blank, so the range still applies only when both are supplied, whatever the other flags are. I also update the explanatory comments in both files so they no longer describe text ordering.

The edge case to watch is non-numeric data. If any NDEMATREQUESTNUMBER value, or a user-typed bound, is not a valid number, to_number will raise an error instead of quietly mis-sorting. That probably needs a check against real data and the input fields. Other places that compare this column should also get a look for the same problem. A test should pin down that the range 9 to 10 returns both 9 and 10, and that the range 1 to 2 no longer returns 10. Request numbers stored with surrounding spaces should still match.